The weapon carousel script in the playing UI is hard to read because of its names. A field named Realindex differs from the realIndex parameter only by capitalisation. The abbreviation nexID is used for a list position, not an ID. A few locals exist only to hold a value that is used once. Please tidy these names and locals so the wrap-index arithmetic and the left/right navigation read clearly. Behaviour must stay exactly the same. This is a readability pass only, part of a wider naming cleanup across the UI scripts.

The script keeps a field, Realindex. It holds the position of the centered slot in item-size units, recorded during the full repaint. The repaint finds the entry in weaponList whose gameObject is uiCenterOnChild.centeredObject and rounds its local x or y (depending on uiScrollView.movement) divided by uiWrapConent.itemSize. InitializeItem then computes realIndex - Realindex + WeaponIDIndex to map a recycled slot back onto a weapon. The parameter and the field differ only by the case of two letters, so the key subtraction reads almost like x - x. That is the main confusion I want to remove.

I'll rename the field to centerRealIndex. That says what it is, the realIndex of the centered slot, and it no longer collides with the InitializeItem parameter. The comments that mention the field have to change with it. One explains that the field keeps its previous value when no slot is centered. Another gives the worked example where itemSize 200 and local x -400 yield -2. Neither example changes. I also need to check the rest of the project for any reference to Realindex. It is a private field, so probably nothing outside this class uses it.

The local nexID appears in the scroll-release switch and in ButtonLeftClicked and ButtonRightClicked. It holds whatever GetNextValidItem returns, and that value is used as an index into weaponList. It is not an ID, so nextIndex is the honest name. In the switch, the variable is declared in the Left case and assigned again in the Right case. C# scopes it to the whole switch block, so renaming both uses together keeps that pattern compiling. I'd rather not restructure the switch in a rename pass. The world-space x comparisons in the two button handlers stay as they are. Those comparisons are the reason a click does nothing when the wrapped neighbour sits on the wrong side.

Two locals add nothing. In the setup loop, item is declared outside the loop only to call SetOnClickListener on weaponList[i]. I can call it directly on the list element. In the alpha and scale update, localMaxOffset is copied from maxOffset on every iteration and then used once as the divisor for wSca. Dividing by maxOffset directly gives the same result. maxOffset is not modified inside the loop, so hoisting or dropping the copy changes nothing. The comment's example still holds: 0.75 at offset 100, and an alpha of 0.825.

Other UI scripts are getting the same treatment in parallel. In the minimap controller, PlayerRotation becomes PlayerCorrectRotation, with matching SetPlayerInfo parameter names. In the replay mission UI, misleading booleans and list names are being corrected and a duplicated fetch of mission kind IDs is being dropped. Keeping this file's changes to pure renames and inlining fits that scope. I'm deliberately not touching the while loop that normalises a negative updateIndex or the modulo handling.

For verification, the behaviour to pin down is unchanged output. After a repaint with the center slot at a known offset, each recycled slot should show the same weapon as before. The left and right buttons should centre the same items, including the no-op case where the wrapped neighbour lies on the wrong side. The scale and alpha curve should give identical values at offsets 0, 100 and beyond maxOffset. Beyond that, a clean compile is the main check, since every change is a rename or an inlined expression.